In the curve-angle calculations, the supplementary angle for curves past a semicircle is computed with a hard-coded literal, 9.42477796076938, in three places. This should come from the project's own PI constant, so the intent is readable and the value stays consistent with the rest of the geometry code.

Where K.tau (converted by dividing by GeoCalc.Ro) exceeds GeoCalc.PI, the code derives K.alfa from 9.42477796076938 minus K.tau. Two of these spots wrap the result in GeoCalc.Uhel(..., 1.0); the third assigns the difference directly. The literal is 3π written out by hand. A nearby comment already speaks of "the 3*pi form", but the number itself gives no hint of that. It can also drift from GeoCalc.PI if that constant has a different precision. The surrounding code compares K.tau against GeoCalc.PI with exact equality, so mixing two sources of π is best avoided.

I will write 3.0 * GeoCalc.PI at all three sites and change nothing else. The Uhel wrapping, the branch for tau == PI and the branch for tau < PI stay as they are. If GeoCalc.PI is the full double value of π, results should match the literal or differ only in the last bit. A test should feed tau just above π and near 2π and check that alfa is unchanged within a tight tolerance.